The input checks for this connection reject exactly the members they should accept. Wherever a beam or support has to be I-shaped, the code tests for a flat bar. A normal I-section beam is refused with code 48, an I-shaped support with code 12, and inputs tied to the beam shape are wrongly hidden or flagged. Every section test here should require an I shape instead. Ordinary beam-to-girder connections then validate as designed, and the other shape-dependent inputs become active again. This follows the same move to I-shape checks in the sibling connection classes.

Every shape test in this class passes SectionShapes.FlatBar to MatchesShape. The beam check allows FlatBar or Special, or else returns 48. The skew rule returns 49 when the skew is non-zero beyond MathEx.ZERO, the beam is not a FlatBar, and the skew magnitude is under 1. Case 13 needs a FlatBar beam or returns 2. The support checks return 12 and 2 for a non-FlatBar support. In IsActive, ID 9 turns on only for a FlatBar beam. This set of members makes no sense for the connection. I-shaped beams and supports fail at the first check, and a flat-bar member slips through. The sibling connections are also moving to SectionShapes.I for the same tests, so the fix is to put SectionShapes.I in every one of these places.

I am swapping the shape and leaving the control flow alone. The braceless nested if for code 49 keeps its exact behaviour with I in place of FlatBar. An I beam with any skew passes. A Special beam with a skew of 0.5 gets 49, while 0 or 1.5 passes. Special stays as the second allowed beam shape. The comments near these checks still talk about a "plate shape", so they need a look for wording.

Tests should cover these cases. An I beam and a Special beam both clear code 48, and a flat bar now gets 48. A skew of 0.5 gives 49 on a Special beam but not on an I beam. A skew of 1.5 on a Special beam passes. An I support clears 12 and the case-21 check, and a non-I support gets 12 and 2 respectively. Case 13 returns 2 for a non-I beam. IsActive(9) is true for an I beam and false otherwise.